In the frequency tracker, when a spectrum result comes from a channel other than the first, markers from the earlier result stay on the graph instead of clearing. Stale markers mix with new ones and mislead the user. Each update should show only the current result's markers.

Right now, once the first non-null result is found, the code clears frequency markers on `accelResult.ChannelIndex` and then re-adds each marker through `UpdateFrequencyPoint`. The comment says this is what makes missing markers disappear. The catch is that `UpdateFrequencyPoint` takes no channel argument. From how the graph behaves, it probably stores markers on the graph's first channel, which I still need to confirm in the line graph code. If so, whenever the result's channel index is not 0, the clear hits an empty channel and the old markers on channel 0 remain.

I could add a channel parameter to `UpdateFrequencyPoint`, but that is a wider change and other callers may rely on the current behaviour. So I'll clear channel 0, which matches where markers actually live, and update the comment to explain why. A test should feed a result with a nonzero channel index, then a second result with fewer markers, and check that the dropped marker is gone.